The BR/EDR test-mode page currently starts in simplex slave test mode. Instead it should start in the LBT mode. It also needs to remember whether the user has already wired the device to the tester, so that the connection step behaves correctly when the user has done so.

In the BREDRTestMode page, the field testMode is initialised to SLAVE_TEST_MODE.MODE_SIMPLEX. The page has no state recording whether the user already has a wired connection to the tester. I switch the default to SLAVE_TEST_MODE.LBT and add a boolean, wired2bredr, that the constructor sets to false. That way every new page starts from a known "not yet wired" state instead of depending on the field's implicit default. Setting it explicitly in the constructor, right after InitializeComponent, also keeps it next to the other setup code.

The flag does nothing unless other code reads and writes it. The UI that confirms wiring and the inquiry, paging and connect sequence in BREDR_PER_Test_Command_Sequences probably need updating, and I still need to check those. Any code that branches on testMode needs a look to make sure LBT is handled there. A test should confirm that a new page has testMode equal to LBT and wired2bredr equal to false.